Entering an event does several things wrong. Its feature list is sometimes requested twice, once by the drawer's load and again when the screen resumes. Opening the screen with the "Activity" extra does not show "Activity" as the title. After visiting a feature that has a search, going back to the event details still shows that search in the toolbar, not the refresh item. Each case should behave correctly, with no duplicate request and no errors.

The feature-loading method raises `isApiInProgress` only after `eventFeatureService.GetAsync` returns a non-null response, and it lowers the flag only at the end of that branch. While the request is in flight, OnResume sees the flag cleared and starts a second load. That is the duplicate request. Also, if anything throws after the flag is raised, the catch logs it and the flag stays set, so later loads would be skipped. I want to raise the flag before the first call and clear it in a finally block. Then it covers the whole await, and a null response or an exception cannot leave it stuck. I'll move the OnResume comment next to the new assignment. A test should count the event-feature requests made when an event is entered and expect exactly one.

When the intent has the "Activity" extra, `SetupContainer` is called with an empty feature name. The name is probably what ends up as the title, so I'll pass "Activity" for both arguments. A test can start the activity with that extra and check `SupportActionBar.Title`.

For the menu, the feed-enabled branch shows `EventDetailsFragment` directly and leaves `eventFeatures` as it was. The options menu then probably still builds from the last feature and keeps its search. Setting `eventFeatures` to null there should make the menu fall back to the Activity items with refresh. I still need to check that nothing else reads `eventFeatures` afterwards and expects it to be non-null.